Across the game scripts, locals that hold results of GameObject.Find have meaningless names like aa_d, aaa, ene, fr0 and x0. When reading the level-number pop-up code, you cannot tell which scene object such a variable refers to without tracing the string it was looked up by. Give these locals names that match the scene object they fetch, so the code reads clearly and is safer to edit. Runtime behaviour must stay exactly the same.

In this script, two blocks look up the "st_l_dots" object and store it in a local named aa_d. The first block shifts its position left by .25f, alongside st_l_1. The second block clears its SpriteRenderer sprite, alongside st_l_2, st_l_1, aa_l and st_l_h1. The neighbouring locals already follow the convention of naming the variable after the Find string, st_l_h1 for example. aa_d is the odd one out, so I rename it st_l_dots in both blocks. The name is local to each block, so there is no clash. The lookup string and every use keep the same semantics.

I leave aa_l alone here. Its Find string is built dynamically from "xll" plus st_lst1, so no single object name fits it. The same cleanup applies in the sibling scripts. In score_challenge, aaa becomes star_anim_template, because it is instantiated repeatedly, and bar_bluez becomes bar_blue. In time_attack, ene becomes bar_yellow. In ray and menu_ray, the popup handles get a _clone suffix. In menu_ray, that suffix also stops a local from shadowing the menu_pop field. This is a pure rename, so there is no behavioural test to write. A compile plus a quick check that the level-number display still shifts and clears correctly is enough.